The pseudo-node cleaning wizard is out of step with the rest of the tools. It filters layers and outputs by geometry and file kinds that the other wizards no longer use, and it calls field helpers under names the others have moved away from. As a result it may not offer the right input layers or outputs, and it builds a geodatabase output name the wrong way. It should offer polyline layers as input and accept shapefile or file geodatabase outputs. A geodatabase output should be named by container plus layer. Field names and types should load as they do elsewhere.

This wizard sets up its allowed input kinds in the constructor through myGeoType, which holds GeoType.PolyLayer. The same kind is checked in FilterCovFolders. FilterAllCoverages admits shapefiles or GeoFileType.Coverage as outputs. Field handling calls FieldService.GetFieldType in three places: the grid click handler, the list loop, and the grid fill. It fills the field list through FieldService.GetPolyLayerFields. The sibling wizards (buffer polylines, export nodes, station points) now use GeoType.Polyline, GeoFileType.Shapefile and GeoFileType.FileGDB, with FieldService.GetFieldTypeName and GetFieldNamesList. This one still relies on the older vocabulary, so I am bringing it in line.

The geometry filter is simple. Pseudo nodes only make sense on line networks, so both the constructor list and FilterCovFolders should test for GeoType.Polyline. The output filter keeps the shapefile branch and replaces the coverage branch with the file geodatabase type. That matches what the station points wizard allows as outputs. I am keeping the function names FilterCovFolders and FilterAllCoverages even though the word "coverage" is now stale. They are private and probably referenced as delegates elsewhere in this class, and renaming them adds nothing to the fix.

The output-name branch needs more thought. It currently appends the separator from StringTable.Lookup(5310) and the layer name when the output is a shapefile. That is backwards: a shapefile is the layer itself, while a geodatabase is a container whose feature class has to be named. The buffer wizard already joins container and layer for its container type. So the condition should test for FileGDB, and the comment should say "geodatabase". The else path then uses the file name as is for shapefiles. Its body lies beyond the lines I'm editing, so I should confirm it does what the comment claims. The first branch stores a dialog path in AppGlobals.Settings.outputDialogPath, and the else branch is also worth a quick look.

For fields, I am swapping GetFieldType for GetFieldTypeName with the same arguments, and GetPolyLayerFields for GetFieldNamesList with the same layer name, Lookup(8196) and False flag. The callers compare the returned type against StringTable.Lookup(8183) and Lookup(8170). I still need to check that GetFieldTypeName returns those same localized type strings rather than some other representation. If it does not, the dissolve options would silently stop matching. The Nothing check on the returned field list stays as it is, so an unreadable layer still leaves the combo and grid untouched.

Edge cases are worth noting. A layer whose geometry is not polyline should no longer appear in either the combo or the browse dialog. Output selections of other file kinds should be filtered out. If the output dialog returns Nothing, nothing changes.

A test should check the following. Only polyline layers appear as inputs. The output dialog lists shapefiles and file geodatabases only. A file geodatabase output produces the full file name, the separator and the layer name. A shapefile output keeps its file name without the separator. The fields grid marks the same fields with Lookup(52241) as before for a layer with known field types. The option list in the dissolve panel still includes the fields whose type matches Lookup(8183).